When a mini-puzzle on the left side of the map is tapped, its title box should open on the right side so it does not cover the puzzle. Its close button also needs to work at the place where it is actually drawn there. Today the box does not behave this way, so it cannot be dismissed properly.

The test already covers opening a title box for a puzzle and closing it with a tap followed by a wait of 5.5, after which "titleboxTitle" should be gone from GameRun.Screen(). That case only uses a puzzle near the right-hand area. For a puzzle on the left, the box should be placed on the right. That probably means the close-button hit area has to be computed from the box's real position and not from a fixed spot, or taps on the drawn X will miss. I'll make the box's side depend on where the tapped puzzle sits and derive both drawing and hit-testing from that one placement, so they can't drift apart.

The test should open mini-puzzle 36 with PlayerProgress.OpenMiniPuzzle and tap it at -49, 224. It should assert that the screen lists "titleboxxButton at (480,284)", then tap 576, 245 and check after 5.5 seconds that the title box is gone. The later zoomed-out tap-and-Play check must still pass once the box is closed.